In the block that checks whether a rectangle's four corners lie inside Contour, the local variables are named `temp` and `old`. Those names don't say what the variables hold, so the corner-by-corner test is harder to read and review than it should be. I want the locals renamed so the code states what it does, with behaviour left exactly as it is.

The current code builds a Point for each corner of the rectangle in turn: (x, y), (x + width, y), (x + width, y + height) and (x, y + height). It passes each one to Cv2.PointPolygonTest against Contour with measureDist false. If any result is below zero, meaning that corner lies outside the contour, it adds i with value 1 to keyValuePairs and continues. The point is held in a variable called `temp` and the result in one called `old`. "old" is misleading, because nothing here is a previous value, and "temp" hides that the value is a rectangle corner.

I'll rename them to `corner` and `test` and leave everything else alone: the same four points, the same `< 0` comparison, the same early `continue`. I could have folded the four repeated blocks into a loop over corner offsets. That would be a structural change, and the goal here is readability only, so I'm keeping the edit a pure rename. The variables are local to this block, so nothing outside it needs touching. No new test is needed. Any existing test of which indices end up in keyValuePairs should still pass unchanged.